In BattlePlayerUI's divider-drawing code, two local names mislead readers. The count of dividers wanted is called `deltar`, and a horizontal position is called `width`. Rename them so the code says what it computes, with no change to how the bar looks.

SetLines wants max-1 dividers, one between each pair of segments, and adds or removes energy lines until the list matches. That target is stored in a variable named `deltar`, which tells a reader nothing. Later, each divider's horizontal offset, i*w+1-(81-w), is stored in `width` and then used as the x of localPosition. That invites someone to treat it as a size.

I'm renaming `deltar` to `lineCount` and `width` to `x`. That is enough; I'm not restructuring the add/remove loops or the offset formula. The comparisons, the RemoveEnergyLine(0) calls and the magic 81 stay exactly as they are, so behaviour is identical. Both names are locals, so nothing outside the method needs touching. A test is hardly needed, but a check that the divider count and positions are unchanged for a few max values would confirm it.